The tabulated-rate infiltration model has to report the times and distances of its infiltration data the way that suits its own table, but the base class's InfiltrationTimes and InfiltrationDists can't be replaced in a derived class. A subclass needs to be able to supply its own versions.

Today InfiltrationTimes and InfiltrationDists in this base class are plain Public functions. Both read from mInfiltrationDataSet when it isn't Nothing, and InfiltrationDists assumes the first point of the first table locates every table. A tabulated-rate subclass such as TabulatedRate keeps its own rate table, mInfiltrationRateTable, and already overrides InfiltrationDepth(tau) through the new InfiltrationPropertiesTabRate helper. Without being able to override these two as well, it can't answer them from its own data.

The smallest fix is to make both functions Overridable and keep their bodies, so existing callers and the current behaviour stay the same. Shadowing them in the subclass instead would break calls made through a base-class reference, so I'll avoid that. Any subclass that overrides them still has to return a ReadOnlyCollection(Of Double). Whether TabulatedRate overrides them now or later still needs checking. A test should call both through a base-class reference on each kind of model and pin down that an override runs, and that the base class still returns its data-set values unchanged.